Taxonomy2 keys its per-language translation dictionaries with its own internal culture comparer. Translation3 already has a public comparer that does the same LCID comparison. Having two copies risks them drifting apart, so Taxonomy2 should rely on the shared Translation3 comparison and keep language matching consistent across both libraries.

When this file reads the database, it builds a Dictionary<CultureInfo, string> of translations keyed with CultureInfoComparer.Default, Taxonomy2's internal comparer. The sibling file builds its EmptyTranslations and per-name dictionaries the same way. Translation3's LanguageComparer documents itself as comparing by LCID, "like" that internal comparer, with two nulls equal and a null never equal to a culture. So there are two implementations of one rule, and any dictionary passed between the libraries depends on them staying identical.

I'll import Zennorio.Translation3 and construct the dictionaries with LanguageComparer.Default in both Taxonomy2 files. I'll also drop the cross-reference from LanguageComparer's summary, since it will no longer describe itself relative to the internal class. Other users of CultureInfoComparer still need a check before that class can go. A test should confirm that lookups behave as before: two different CultureInfo instances with the same LCID hit the same entry, and null handling is unchanged.